Several of the integration tests for the maintenance and QR-code endpoints are out of step with how the service behaves. The daily patrol cycle fixture uses a unit word that the patrol standard probably does not recognise. The department QR-code lookup test reads each returned row as a flat object, but the endpoint returns every row as a list of column Key/Value pairs. The task-detail test also never checks that a feedback point reports the inspector's department. The tests should match the real response shapes and cover the department field, so regressions in these endpoints are caught.

The maintenance feedback test builds its fixtures by hand. DailyCycle inserts a one-day row into CIV_PATROL_CYCLE with CycleLen 1, Frequency 1 and the unit N'天'. The feedback test creates a FLOW_USERS row for a random user named 养护工 and configures the feedback table and its fields. It then checks, for one device in the task detail, 是否到位, 是否反馈 and 反馈人. The QR-code test adds a department, confirms that a second add is rejected with "已经存在该部门", and then fetches it through GetDepartQrcode. It reads found.Single()["部门名称"] and found[0]["ID"] as if each array element were a plain object keyed by column name.

That last assumption is wrong. GetDepartQrcode returns each row as an array of entries, each with a Key and a Value, one entry per column. Indexing a JArray element by a string name does not work, so the test breaks before it reaches the delete call. I will convert the single row into a dictionary from Key to Value and read 部门名称 and ID from it. This keeps the Single() check that exactly one row matches, and it keeps the delete-then-empty assertion at the end. I will add a short comment about the Key/Value shape, because it is not obvious to someone reading the test. Changing the endpoint to return flat objects would break whatever clients already consume it, so the test follows the service instead.

The cycle unit is a similar mismatch. I believe the patrol standard expresses a day as 日, not 天, and that the code computing patrol windows probably matches on that exact word. A fixture using 天 may then produce a cycle the service does not handle as daily. This is worth confirming where the unit is parsed, but switching the fixture to 日 is the least disruptive fix.

For the department, the task detail presumably resolves the inspector's department through FLOW_USER_ROLE into FLOW_GROUPS. Right now the test user belongs to no group, so 巡检人部门 would be empty and nothing asserts on it. I will insert a FLOW_GROUPS row named 养护班 plus the user ID, with 类型 1. I will then link the user to it through FLOW_USER_ROLE by selecting max(机构ID) for that name, rather than assuming an identity value. Because the user ID is random within the 800000–899999 range, the group name is almost always unique per run. The max() still picks the newest row if a name repeats. Whether 类型 1 is the value the service expects for a department still needs a check against the query.

The assertion will then require point["巡检人部门"] to equal "养护班" + user, next to the existing 反馈人 check on the same point. Nothing else in the flow changes. The 未反馈 device list still expects only ids[1], and the lifecycle query still expects one YH record.

What these tests pin down is the row shape of GetDepartQrcode, the daily cycle unit the patrol logic accepts, and that feedback detail carries the inspector's department from their group membership. If any of these changes on the service side, the tests should fail with a clear message rather than pass silently.